The scnlqk_info entity in the Entities namespace still imports a set of Sahara.Core namespaces. The entity no longer depends on that library, so the imports keep a reference that should be dropped. The goal is for the entity to compile with only the System imports it actually uses.

The entity file opens the Entities namespace with System.ComponentModel and System.Runtime.CompilerServices, then ten Sahara.Core.Common.Methodology imports. They cover DataSource beans, IDAL, Where parameters, Convert/Linq helpers and serialization assistants. This seems to be part of a broader clean-up across the solution. Other files drop imports such as CuDataFactory.Core and CustomsDeclaration.Common.Port, and swap BELMETRA_Common for ETRIMP_Common. So the aim is probably to stop this project from relying on the Sahara assembly at all, rather than just tidying up.

I am removing the imports outright instead of swapping them for other namespaces, because the entity should only need change notification and CallerMemberName support. I still need to check that no type in the rest of the class, such as a base class, attribute or helper call, resolves through one of these namespaces. If one does, it has to be replaced or the build breaks. The only test that matters here is a clean compile of the Entities project with the Sahara reference gone, plus PropertyChanged still firing.